The UI control library has renamed its data-bound link and date controls, and the old RaldaVia namespaces are now VCLib. The client forms still declare and construct the old RaldaViaLinkBox and RaldaViaDateBox types, so they no longer match the library. That includes this diagnosis form, with its two link boxes. Every form should use the renamed controls, so the client builds and behaves exactly as before.

This form declares two fields, EhrRusApke6ar2v5RaldaViaLinkBox and EhrRusMk291qg5lnRaldaViaLinkBox, as RaldaViaLinkBox. InitializeComponent creates them as PriteTra.UI.RaldaViaLinkBox. The library now provides the same control as PriteTra.UI.VCLibLinkBox, so I swap the type in both places. The field declarations use the unqualified name, and the constructor calls use the fully qualified one. I keep the field names even though they still say "RaldaVia". Renaming them would touch the rest of InitializeComponent, which probably wires their properties and events, and also any code-behind or resources that refer to them. That is churn a type migration doesn't need. The designer should also keep the same member names.

This is the same change I'm making across the other forms. Link boxes become VCLibLinkBox, date boxes become VCLibDateBox, and using directives go from RaldaVia.Common and RaldaVia.Entities to VCLib.Common and VCLib.Entities. Type checks such as `sender is PriteTra.UI.RaldaViaLinkBox` in the edit handler need the new type too, or they would silently stop matching. I still need to check this form's usings. The unqualified VCLibLinkBox field type has to resolve, probably through PriteTra.UI. For testing, the solution should compile with no reference to the old types left, and the diagnosis form should open, load, edit and save its two link values the same way as before.